When a competition (challenge-level) event ends, a player who entered it never sees how it went. The competition-over modal exists in the scene but is never shown, and the event-over popup hooks do nothing. Returning to the home area or world map after a competition ends should show a "Competition Over" popup. It should list the final results from the competition's leaderboard on the Nakama server and the player's own place, for example "You placed 2nd!". Collecting should dismiss it for good, even across restarts. Players who never entered should see nothing.

At present `Component_NGUI_ModalCompetitionOver` is an empty MonoBehaviour. Both `ShowChallengeEventOverPopup` handlers, in `InLevel_UIEventHandler` and `WorldMap_UIEventHandler`, have empty bodies. Nothing checks for an ended competition, so the save fields `m_hasPlayerEnteredEvent`, `m_timeOfEventEnd` and `m_hasPlayerReceivedFinalReward` are never used to drive a popup. `GGServices` also creates the `GGNakamaSession` inline when it registers the friend service, so there is no way to reach the session for a leaderboard read.

I plan to add `ShowFinishedCompetitionEvent` to `GGEventManager`. It picks the first challenge save that was entered, is not yet collected, and whose end time is not later than server-now. Its collect callback sets `m_hasPlayerReceivedFinalReward` and saves player data, which is why the popup shows only once. I route it through the existing `ShowChallengeEventOverPopupById` rather than calling the modal directly, so both scene handlers stay the single entry point. On the world map I chain it after the teaser and promo checks so that at most one popup appears. In the home area I call it next to `CheckEventPopups`.

The modal fills its labels with placeholder text, then awaits a new `GetLeaderboard` on the session. That call lists the top records plus the owner's own record, and returns null and logs a warning on failure, so an offline player still sees the title and can collect. Place suffixes come from localization by rank: 1st, 2nd, 3rd, then "th" for everything else.

The test should pin down four things:
- Nothing shows for an ended competition the player did not enter.
- With three posted scores, the title, "You placed 2nd!" and the ordered final results appear.
- Collecting sets the flag.
- After a restart the modal no longer appears.